A few spots in the hardware-info page's code read poorly. The field that guards one-time collection of static hardware details has an unclear, shouty name. The battery design-capacity code uses a variable named as if it held full-charge capacity and calls ToString on something that is already a string. A stray double semicolon sits in the network-counter cleanup. Tidy these without changing behavior.

The page collects static hardware details once. The method that starts the twelve worker threads returns early when HAS_Get is true and sets it after starting them. That name says nothing about what was gotten and does not match the field naming around it. I'll call it BaseInfoGot, because it records that the base hardware info has been collected. I'll update the declaration, the early-return check and the assignment. I'll keep the flag's position after all the threads start and keep the comment about workers finishing in any order, since this is a rename and not a fix to the timing. Before renaming I still need to check whether anything else in the project refers to HAS_Get.

In the battery block, the value read from the "DesignedCapacity" property is stored in a local named fullCharged. That is misleading because it is the design capacity, not the full-charge capacity. I'll rename it to capacity and drop the extra ToString call on it. The null check stays as it is. Calling ToString on Value probably means it never actually comes back null, but changing that logic is out of scope here. Last, I'll remove the empty statement after setting info.onlinePc to null. Nothing here changes behavior, so the existing tests need no new assertions. A build and a quick check that the labels still fill in once are enough.